When data is set programmatically on a MultiTabContext, selecting the matching tab also fires the tab-switch behaviour. That behaviour resets the selection to the group's first entry and may raise the user-change event. Setting data from code should select the right tab and entry without acting as if the user switched tabs.

When the data setter finds the group and index that match the incoming data, it calls TabIndex.Set(i), then VisibleGroup.Set(j), then assigns Data. The tab-change handler probably listens on TabIndex. That handler takes _links[TabIndex], resets the selection to the group's first entry, and raises the user change event if the data differs. So a programmatic set runs the user path in the middle of the assignment. It can raise a spurious user-change event and briefly point the selection at the wrong entry before VisibleGroup and Data are corrected.

I'll add a private boolean that is set only around TabIndex.Set. The handler returns early while that flag is true. A try/finally clears the flag even if a listener throws. I won't unsubscribe and resubscribe the handler, because a flag is simpler and leaves the other TabIndex listeners alone. The flag covers only that one call, so VisibleGroup.Set runs normally. A test should set data that lives in a different tab and check three things: no user-change event fires, the tab and group indices match that data, and a real tab switch afterwards still resets the selection.